Android type references written as Android.Widget.…, Android.Views.… and similar can resolve to the wrong place once a namespace segment called Android is visible from inside Pelvedor. That breaks the build or binds to the wrong types. Every such reference should reliably mean the platform's Android types.

Inside namespace Pelvedor and its child namespaces, these types are referred to by partially qualified names. Examples are WebFragment's base BaseFragment<Android.Widget.LinearLayout>, its IOnTouchListener interface, the nested NavigationView, OnTouch's parameters, and interface members such as Register, Release and SearchBar. C# looks up the first segment, Android, from the innermost enclosing namespace outward. So a nested Pelvedor namespace or type named Android, probably a new one, would capture that lookup first. Anchoring each reference with global:: makes it resolve from the root and keeps behaviour exactly as it was. I prefer this to renaming the colliding namespace or adding aliases. It is local and mechanical, and it matches what is already being done in the using directives, including the static using and the Views alias.

The same conflict spans many files: interfaces, PullToRefreshManager, HtmlController, the DataList widget, the debug activity and the popup container all need the same treatment. Several bodies still use unqualified forms. Examples are the case Android.Views.MotionEventActions.Up label, new WeakReference<Android.Views.View>, and GenericWeakReference<Android.Widget.TextView> in OnCreateView. These still need a look. The real check is that the project builds cleanly and that fragments still inflate and receive touch events as before.